Setting CellPadding or CellSpacing on a label group whose RepeatLayout is Flow (or any layout other than Table) crashes, because there are no cells there. Those settings should be quietly ignored in that case, and both properties should read back as -1 (unset), so that markup and tests that set them under Flow still work.

Right now both setters cast ControlStyle to TableStyle with no check. The style is a TableStyle only when RepeatLayout is Table at the moment the style is first created, so under Flow the cast probably throws. The getters are uneven. CellPadding checks ControlStyle != null, which lets a non-table style through to the cast. CellSpacing only checks ControlStyleCreated. So reads can fail as well. I'll make an "is TableStyle" test the guard on all four accessors: the getters return -1 unless the style is created and is a TableStyle, and the setters do nothing otherwise. Keeping ControlStyleCreated in the getters means reading still does not create the style.

Another way would be to store the value somewhere and apply it later. But under another layout there are no cells to pad, so dropping the value is simpler and matches the default of -1. The sibling label-group class has the same casts and needs the same guard. The test should build a Flow group with CellPadding = 2 and CellSpacing = 1, check that it renders, and check that both properties read -1.